The particle-effect spawning code in PlayFxbyAnimationEvent is noisier than it needs to be. Each start method copies the prefab's local Euler angles into a throwaway Vector3 component by component, and it casts the result of Instantiate to ParticleSystem even though the generic overload already returns that type. The same pattern recurs in other scripts across the project. I want these call sites tidied so they read plainly, with exactly the same spawn position, rotation and parenting behaviour as today.

Right now startFx, startFx2 and startFx3 each build a Vector3 named rotation by reading partsysPrefab, partsysPrefab2 or partsysPrefab3's transform.localRotation.eulerAngles three times, once for each of x, y and z. That vector goes into Quaternion.Euler, and the Instantiate result gets an "as ParticleSystem" cast. All of that is redundant. eulerAngles is already a Vector3, so rebuilding it field by field yields the same value. Instantiate with a ParticleSystem argument resolves to the generic overload and already returns a ParticleSystem, so the cast does nothing. I'm inlining the eulerAngles expression straight into Quaternion.Euler and dropping the cast.

I'm deliberately not touching what the code does. I could replace Quaternion.Euler(eulerAngles) with localRotation itself. That would probably give the same orientation, but the round trip through Euler angles is not guaranteed to be bit-identical. A purely mechanical cleanup shouldn't risk a subtle change. The comment about the prefab's local rotation being used as world rotation stays, because that behaviour stays. SetParent is still called with its default worldPositionStays, so the effect begins at the locator and then follows it.

The same cleanup belongs elsewhere. The Fx spawner that parents to _locator gets it, and so does the script that reads partsysPrefab and _Fxlocator from this component on player entry. The Instantiate calls for the egg, the poster and _cellsRoot drop their redundant casts too. In the inventory code I'm inlining a couple of one-use locals: composed, and prevItem, which only held currentCellItem. I should double-check there that currentCellItem isn't reassigned by cell.AddItem before it is used. No new tests are needed. A check that spawned effects keep the same position, rotation and parent would cover it.